Slot symbol effects throw an index-out-of-range error when the array of shown-position flags is shorter than the wheel's visible symbol range. When that happens, win effects stop partway through. Separately, a symbol that is already playing its animation at a position gets copied again when it is asked to play a second time. The wanted outcome is that missing flags count as "don't show", and that a symbol already playing is replayed in place without being duplicated.

Right now both stop-effect loops index ShowPosAry at j - WheelObj.OutOfTopSymbolAmount. In one loop this only happens when the rule or event said no. In the other it happens whenever isNeedCheckStopPos is set. Neither loop checks the index against ShowPosAry.Length, so a caller that passes fewer flags than there are visible rows makes the read throw. The fix is to short-circuit on the upper bound, so that any position past the end of the array is treated as not flagged. That matches the "flags can only add effects" intent in the existing comment. I'm not adding a lower-bound check, because j presumably already starts at or past the top offset. That assumption still needs a look. The same unguarded read exists against m_ShowPosAry in the wild-handling code in another file, and it gets the same guard.

For the animation, the code currently calls PlaySymbolAnimation whenever AniData.DontPlayAnimation is false, which copies the symbol. If SymbolObj is already in m_PlaySymbolList, it is the playing copy itself. Copying it again would stack duplicates, so I'll call RePlaySymbolAnimation with AniData and PlayBingoAniLoop instead. Tests should cover a flag array shorter than the visible rows, with no exception and no effect on the extra rows. They should also check that playing the same symbol twice leaves exactly one tracked copy.